The compression level a user picks (Low, Medium, High) never reaches the scanner, so every scan uses the device object's default. The device-side settings class is also easy to confuse with the user's scan settings. Compression should be honoured, and the two should be clearly distinct.

The device-facing ScannerSettings constructor sets defaults: resolution 200, color, flatbed, simplex ADF, Medium compression, photo content, and contrast and brightness at 0. Where the user's choices are mapped onto it, Format and Content are set but Compression is not. So the Medium default always wins. I plan to map ScanCompression.Low and High onto the matching device values and send anything else to Medium. I'm also renaming the class and its compression enum so the device side no longer reads like the user-side settings types.

The rename breaks every reference, so the mapper and the REST and WIA scanner paths probably need updating, along with any serialization of the enum. The mapper's ContentType values may need the same check. Tests should cover each compression level and the default, through both the LEDM and WIA paths.